Three places in the report-parameter UI control build expressions from a parameter's valid values or default value. Each one hard-casts the value to IReportLink before passing it to ExpressionFactory.CreateExpression. These calls should accept those values directly without the forced cast, so the control keeps working with whatever type those collections now hold.

Right now the label and value setters, and the default-value path, build an Expression from this._reportLink.ValidValues.ParameterValues[0] or DefaultValue.Values[0], and each explicitly casts that element to IReportLink. The cast assumes the collection elements are typed loosely and that they implement IReportLink. The element type or the CreateExpression parameter type is probably changing. If so, the cast is either redundant or would now fail, at compile time or with an InvalidCastException at runtime.

I'll drop the cast and pass the element as it is, so the compiler checks that its type matches CreateExpression. I'd rather not swap in a different cast, because that would just hide a mismatch again. I still need to confirm that the ParameterValues and Values element types satisfy the factory's parameter. The "at least one entry" assumption behind indexing [0] stays as it is. A test should build expressions from both valid values and default values, and check that Validate succeeds without any cast exception.